The expression parser in TELRIVIA.MLV5.Common.Input accepts a string literal or a number placed right after a closing parenthesis, as in "(a+b)5" or "(x)'abc'". These have no operator between the two parts and should be rejected with the same "NonOperator" error the parser already uses, so malformed expressions are caught during validation.

The tokenizer tracks the previous token with the flag bOperand. When it meets a string literal or a number and bOperand is true, it reports "NonOperator" and sets bResult to false. A closing parenthesis is stored in oItems as an OPERATOR token. Judging by how the check behaves, bOperand is probably false after ")", so an operand that follows it gets through, even though ")" ends an operand just as a literal does.

I am keeping the bOperand flag and widening both operand checks. They also fail when the last item in oItems has TokenClass OPERATOR and Token ")". The oItems.Count > 0 guard keeps Last() from throwing at the start of input. Setting bOperand to true after ")" might look simpler, but other branches probably read that flag, for example to decide whether "-" is unary or whether "(" is allowed. Changing it could break valid input, so this local check carries less risk. The identifier and function-name path might need the same check, but I still need to look at it. Tests should cover ")5" and ")'s'" (both rejected with "NonOperator"), "(a)+5" (still valid), and a literal at the very start of the input.